ToDT, the chart-to-DataTable extension, takes an optional list of column headings that can replace the series names. That list is loosely tied to the series. If it is shorter than the selected series, the remaining columns quietly fall back to series names. Extra entries are ignored, and any object is turned into text. A table can then carry headings that no longer match the series under them. Remove that option so headings and row heads always come from the series' own names, as they already do for ToDT2, and keep the rest of the output unchanged.

Today ToDT accepts colNames as an untyped IEnumerable and passes it to ChartTable. There every element is converted with Convert.ToString using the invariant culture into a names array. When colNames is null, the names are the series' Name values. ChartTable uses that array in two places. One is the double column headings, through UniqueColumnName. The other is the first cell of each row in the layout that gives one row per series. Both places guard with s < names.Length and fall back to series[s].Name, so a short list is padded silently and a long one is cut off. ToDT2 already passes null and always uses series names.

The trouble is that the override is matched to series by position after SelectSeries has applied colIndexes. A caller has to keep two parallel lists in step, and nothing reports it when they drift. The series already carry names, so a second source of headings adds a way to get them wrong without adding anything the chart itself can't say. I'm removing the option rather than tightening it. Throwing on a length mismatch or accepting a typed string list would still leave two sources of truth.

I'll drop the colNames parameter from ToDT and the matching parameter from ChartTable, and update both call sites so the remaining arguments line up. Those are the withLabels and withXValues booleans, which are easy to shift by one. I'll delete the names array. Headings become UniqueColumnName(dt, series[s].Name), and the per-series row head becomes series[s].Name. With IEnumerable gone, the System.Collections using is no longer needed. CultureInfo may still be used elsewhere in the file, so I'll leave its using alone. This changes ToDT's signature. Any caller that passes colNames, positionally or by name, will stop compiling and needs a look across the project. Code built against the old signature would also need rebuilding.

Duplicate series names stay handled, because headings still go through UniqueColumnName. The Label and X Value columns, the ownRows logic for series whose x values differ, and PointValue are untouched. An empty series selection still yields nPoints of 0 through DefaultIfEmpty.

Tests should check that ToDT's value columns are headed by the selected series' names in colIndexes order, including when two series share a name. They should check that in the one-row-per-series layout the first cell of each row is that series' name. And they should check that ToDT2's output is identical before and after, with and without X values and for a single seriesIndex.